In the browse row controls, clicking on one of the thin 3D border strips does nothing. These strips run along the top and bottom of a row and between its columns. Clicking anywhere else on the row reacts normally, so users who click slightly off a cell see no response and assume the click was lost. Clicks on any of these border strips should get a defined response, consistent across every browse control that has them, so that the whole row surface behaves predictably.

Right now the row's layout code creates a set of plain `Label` controls whose only job is drawing: `borderLabelTop` at y -1, `borderLabelBottom` at y 19, and the vertical separators `borderLabel15` through `borderLabel21`. Each has empty text, a `Fixed3D` border style, and (for the numbered ones) `AutoSize` off. None of them has any event wiring. A `Label` still receives mouse input, though. Any click that lands on one of these strips goes to the label and stops there, so the row never hears about it.

I want each of these labels to report its clicks. The simplest form is to subscribe every border label's `Click` to one shared handler, `borderLabel_Click`, at the point where the label is constructed. A single handler fits because the strips are interchangeable decoration. If the response ever needs to depend on which strip was hit, the `sender` argument identifies it, so nine separate methods buy nothing.

I also considered making the labels ignore the mouse so clicks fall through to whatever sits underneath. WinForms has no simple property for that. It would mean subclassing `Label` and overriding hit-testing, and the border labels are declared as plain `Label` in several browse classes. Wiring the event keeps the controls as they are and touches only the construction code.

The same block of border labels exists in the other browse row classes too. Those are under the `iBrows_90_174` and `iBrows_180_250` namespaces, and some of them are written without the `this.` prefix or with fully qualified `System.Windows.Forms` types. Every one of those classes needs identical wiring, or behaviour will differ between screens. Each class must also actually have a `borderLabel_Click` method with the `EventHandler` signature, otherwise it won't compile. I still need to check that each class has it, and what it does, probably by forwarding to the existing row click or selection logic. I should confirm the handler doesn't assume the sender is an editable cell. Labels can't take focus, so any focus change has to be done explicitly.

A test should click each border label in a row and check that the handler runs once per click, not twice. The subscription should happen only once, during construction. It should also check that the resulting row state matches what clicking the row itself produces. Repeating this across one control from each browse range would show that no class was missed.